Two spots in the runic storage code copy a value into a local alias before using it: the authorization check for a planned chest organize, and the fallback when a multi-access chest view loses support. The copies suggest a capture or reassignment hazard that probably isn't there, which confuses readers. The behaviour should stay exactly the same, without the misleading aliases.

In the organize path, `captured` is just `c`, and the only place it is read is the `Authorized` lambda, which checks `Accessible(captured)` and `ChestRuleStore.Raw(captured) == raw`. The same lambda's object initializer already uses `c` directly for `Live = c.GetInventory()`, so the code treats `c` as stable anyway. I need to check that `c` is never reassigned after the closure is built and is not a `for`-loop variable shared across iterations. If it is a foreach variable or a plain local, the lambda captures the same value either way, and the alias only hints at a hazard that doesn't exist.

The view fallback has the same pattern. `oldView` copies `runicView` right before `Opened==oldView` and `OpenNative(oldView, …)`. The comparison and the argument are both evaluated before `OpenNative` runs, so even if that call clears `runicView`, the argument passed is unchanged. Inlining keeps the behaviour the same. For tests, I want an authorization that fails after the chest's rule changes or it becomes inaccessible, and a view that reopens natively when it loses support while it is the opened one.